The face-data handling for employee fingerprint records has several faults. Face images decoded from base64 break after loading, because they still depend on a stream that has already been closed. Creating the Face_Image column does not work, since its data type does not resolve. Looking up a finger fails when the table holds rows marked as deleted. When biometric parts are collected per user, the last user's data is never written back. The wanted outcome is that images stay usable, the column is created with the image type, lookups skip deleted rows, and every user's gathered data is saved, including the final user's.

Right now both places that decode Face_Image wrap the base64 bytes in a MemoryStream inside a using block and store the result of Image.FromStream straight into the row. GDI+ images made that way keep reading from their source stream for as long as they live. Once the using block disposes the stream, the image left in the DataRow can fail when something draws or saves it later. I'll keep the stream scoped and load a temporary image from it. Then I copy it into a new Bitmap and store that copy, which owns its own pixel data. The temporary image and the stream can then both be disposed. Keeping the stream open and never disposing it would also work, but that leaks the stream, so I'd rather make the copy. The same change goes in both decode sites so they behave alike.

The column is created with Type.GetType("System.Image"), but no type has that name. The call returns null, and building a DataColumn from a null type should fail. Using typeof(System.Drawing.Image) names the type directly and matches what we store, since Bitmap derives from Image.

The finger lookup loops over every row of base.DataTable and reads Pr_Detail_Finger. If a row has been deleted but not yet accepted, reading its current value throws. I'll check RowState against Deleted first, so the && short-circuits before any field is touched.

The gathering loop walks dataTable.Rows and collects parts into text3 while User_Id matches. It only writes the value out when a row of a different user comes next and more than 10 characters have been collected. The final user in the table never has a row after it, so that data is dropped. After the loop I'll add the same write-out: set Pr_Detail_Finger to text3, stamp Finger_Changed, call EndEdit and append Employee_id to strRoot. It runs when text3 is longer than 10 and the row's Pr_Detail_Finger is still "29". That condition probably matches the guard inside the loop, and I need to check that it does, so that a row already written in the loop is not written twice. The comment above the loop should also mention that the final row is handled.

Tests should check that a decoded image can still be drawn or saved after loading, and that the column's DataType is Image. They should check that a finger lookup works on a table with a deleted row in it. They should also check that the last user's parts longer than 10 characters are written, while parts of 10 characters or fewer are left alone.